The steps that boot the game, load a challenge level, tap through its intro and press Begin are written out twice. A race-hazard test class has them as a private helper, and a sound test repeats them inline. Any test should be able to start a race the same way, so the two cannot drift apart.

Today one test class has a private static Race(scene) helper. It boots, sets the default render config, requests the challenge by parsing the number out of the scene name (Substring(6), so "Level_34" gives 34), waits for the Intro state, checks the active scene name, finishes the cutscenes, clicks Begin and waits for Active. The sound test for the finale duck copies these steps with a hard-coded 34 and skips the scene-name assertion, so it is already out of step. I am moving the helper up into the shared test base as protected static. It uses only base members such as BootAndRunOneSecond, RunUntil, FinishCutscenes, ClickWhenReady and Buttons, so I expect it to compile there without changes.

Then I delete the private copy and have the sound test call Race("Level_34"). That test now also checks the scene name. The parsing assumes a six-character "Level_" prefix, and I leave that as it is. I am not adding a new test. The existing race and sound tests should still reach Active.